In RunEdgePickPlane, the local that holds the plane origin is called edgeMid, but it holds the picked edge's nearer endpoint, not its midpoint. Anyone reading or changing this code will be misled about where the plane sits. Rename it so the name matches what it holds. Behavior must not change.

RunEdgePickPlane hides the form and lets the user pick an edge. It works out which end of the edge is nearer, nearEnd, and takes a unit direction pointing away from that end. It then stores nearEnd in a nullable Point3d named edgeMid. After the finally block restores Visible, it builds a plane from that point, with X along the edge and Y from crossing the world Z axis with X. It falls back to Vector3d.YAxis when that cross product cannot be unitized, and flips Y if the plane's normal points down. The name edgeMid says midpoint, but the origin is always the nearer endpoint. That mismatch invites someone to "fix" the origin or to trust the name.

I'm only renaming it, to edgeOrigin. That name states the variable's role in the plane without tying it to midpoint or endpoint logic. Changing the value to a true midpoint would alter where planes land for users, and that is not the goal. The rename touches the declaration, the assignment, the null check and the Plane constructor. Nothing outside the method needs to change. A test, if any, should check that the returned plane's origin equals the picked edge's nearer endpoint.